The M400 message parsing code reads frame fields through bare numbers: the length bytes at 2 and 3, the opcode at 4 with length 4, and the status byte position derived from 4, 2 and 1. These literals hide the frame layout and can drift out of step with the named frame constants already used elsewhere. Parsing should describe the layout by name while behaving exactly as it does now.

In this file, opcode detection decodes four ASCII bytes starting at index 4. The ErrorCode reader does two things. It builds a big-endian byteCount from bytes 2 and 3. If byteCount + 4 fits in the array, it reads the status byte at 4 + byteCount − 2 − 1. Each literal already has a named counterpart: HeaderLength, CrcBytesLength, ComStatLength and OpcodeLength are in use nearby, and the base class probably defines the offsets too. I want to swap the literals for OffsetCommand, OffsetMessageLengthMSB/LSB, HeaderLength, CrcBytesLength and ComStatLength. I am not adding helper methods, because a byte-for-byte rename keeps the arithmetic easy to compare against the current code.

The risk is a constant whose value differs from the literal it replaces. OffsetCommand must equal 4, HeaderLength 4, CrcBytesLength 2 and ComStatLength 1, and I still need to confirm those values. The existing edge cases stay as they are: frames under 8 bytes still throw in GetString, and a short frame still leaves ErrorCode untouched. The same replacement belongs in the sibling command, response and error-reply classes. A test should confirm that a frame with byteCount 10 reads its status from index 11, and that opcode detection still returns the same results.